The MPC optimizer contract only lets callers reset an optimization. A solver that holds just the interface cannot ask it to optimize the cost of a simulator's environment in a given simulation mode, or to put the best environment found back into that simulator. Both should be possible through the contract alone, without knowing the concrete optimizer.

Today the interface in BelviLix.AutoDesign.Engine.Interfaces.MPC offers Reset() and its other existing members, but nothing that runs the cost optimization or hands the result back. The solver is gaining a Solve method that takes an IDomainExtensionMPC and works on the extension's Simulator, so it needs both steps on the interface. Casting to a concrete optimizer would tie the engine to one implementation, which defeats loading extensions through their manifests. I add OptimizeCost(ISimulator, MPCSimulationMode) and CopyBestEnvironment(ISimulator). Those types sit in the Domain.MPC and Domain.Enums namespaces, so the file needs both usings.

Every implementer of this interface, and any test doubles, must now provide the two methods, and I still need to find them all. One edge case is CopyBestEnvironment being called before any OptimizeCost, or after Reset. Implementations should probably leave the simulator unchanged then rather than throw. A test should check that after OptimizeCost and CopyBestEnvironment on the same simulator, its current environment is the best one found, and that Reset clears that best environment.